Several local names in this device-login test are abbreviated or unclear, such as `ipEx` for a host:port string and `loginRequ` for the authentication request. This makes the connection and login steps harder to read. They should get clear, descriptive names, with no change in behaviour, to match the naming cleanup across the test classes.

The method formats `host` and `port` into a "host:port" string and stores it in `ipEx`. It passes that to `TcpCreator` to build a `ClientLeaf` in `LeafMode.KeepAlive`, and returns `DeviceTestResult.CanNotConnect` if the leaf is not online. It then builds an `AuthenticateAccountRequest` named `loginRequ` and sends it through `ClientLeafExtension.Send` with a 5000 timeout. `ipEx` is misleading because the value is an endpoint address, not an IP expression. `loginRequ` is a truncated word. I'll rename them to `address` and `loginRequest`.

Both are locals, so only their declarations and their single uses change. Nothing outside the method is affected, and the format string, mode, timeout and request fields all stay as they are. The same kind of cleanup is happening in the sibling test classes, such as the `GetRemedicalStorageInfo` typo fix and the `hardwareInfo` rename, so this keeps naming consistent. A pure rename needs no new test. The existing connect and login tests should still pass unchanged.